In the SVG scale calculation, the local variable that holds the split viewBox values has a misspelled, unclear name ("reagion"). Rename it so it says what it holds and the code reads clearly. This is a readability cleanup only, and behaviour must stay exactly the same.

The method converts the width to millimetres using a per-unit factor, with 25.4/96 for pixels. It then splits the viewBox string on commas and spaces, dropping empty entries. If fewer than three tokens come back, it returns 1.0. Otherwise it parses the third token as a float with the invariant culture, and returns 1.0 if parsing fails. The array holding those tokens is called "reagion", which is misspelled and hides the fact that it holds the viewBox values (min-x, min-y, width, height). I'll rename it to viewBoxValues. A name like "parts" would be shorter but says less about what the array is.

The array is local, so the rename only touches its declaration, the length check and the indexed parse. No other file needs to change. The logic stays the same: the Length < 3 guard, the index 2 and the fallback to 1.0. Existing tests for short or unparsable viewBox strings should still return 1.0 and need no edits.